The `LangCulture` class does not compile. Three Persian message constants, `SourceStockNotFullyAvailable`, `NewLine` and `AndMore`, hold a raw line break inside an ordinary string literal. The stock-shortage warning they build must work, with each break placed where the text intends.

In `LangCulture`, the constants `SourceStockNotFullyAvailable`, `NewLine` and `AndMore` are regular double-quoted C# literals that wrap onto the next source line. An ordinary string literal cannot contain a physical newline, so the compiler rejects these three. Everything else in the class is probably blocked from building until they are fixed. The intended text is clear: the header ends with a line break, `NewLine` is just a break, and `AndMore` is a break followed by the Persian word for "and" and a space.

I'll write each break as the `\n` escape so each constant sits on one line. A verbatim or raw literal would also accept a physical newline, but it would pick up whatever line ending the file happens to use, so CRLF checkouts would give different strings. `\n` gives the same value everywhere. The surrounding constants, such as `MoreProducts`, stay as they are.

A test should pin down the exact values: `NewLine` equals "\n", `AndMore` starts with "\n", and `SourceStockNotFullyAvailable` ends with ":\n".